The sports tests create their own goal type and their own full-game period, "Carreras" and "Juego" with a unique suffix, and that period does not include the extra period. This diverges from how a real database is set up, where a full-game period already exists and counts the extra period. The tests should reuse the goal type and the full-game period (frequency 1, index 1) when the database already has them. They should create them only when missing, matching the real setup, so that grading is exercised against realistic period data.

Right now References() always inserts a fresh BanGoalsTypes row named "Carreras" plus a unique suffix. It also always inserts a BanBetTypePeriods row named "Juego" plus the suffix, with Frequency 1, PeriodIndex 1 and IncludeExtraPeriod 0. The bet types the tests grade (Winner, Spread, Total and the player winner) all hang off that period. So the tests never touch the period a seeded database actually uses, and they never grade through the extra-period path.

I'll look up the existing rows first. For the goal type I take SELECT MIN(Id) from BanGoalsTypes. For the period I take MIN(Id) among rows with Frequency = 1 and PeriodIndex = 1. Only when the scalar comes back empty do I fall back to inserting a plain 'Juego' period with IncludeExtraPeriod set to 1, or a plain 'Carreras' goal type. Because the row may be shared, the bet types keep their unique names, and the period and goal type no longer need a suffix. I'm relying on Scalar returning null rather than DBNull when there are no rows so the ?? fallback fires; that needs a check, since MIN over an empty table can come back as DBNull.

With the extra period counted, a full-game score for a two-period sport now sums periods 1, 2 and 3. The SportsGameTests calls to SaveResult therefore need explicit scores for the extra period, 0 and 0, so the expected grades stay the same. The doc comments on SaveResult and References should say this. The tests should pin down that the winner, spread, total and tie outcomes are unchanged once the extra period is included.